Local variables holding a Segment3 are named after the type itself ("segment3"), which reads like a type name and clutters the edge-picking and polygon-drawing code. Rename them to a plain descriptive name so the code reads consistently. Behaviour must stay exactly the same.

In the picking loop, each pair of consecutive vertices becomes a Segment3 stored in a local called segment3. It is added to segments, tested with Contains against the first picked point at model tolerance, and, if that test passes, its endpoints' local Z difference is compared against maximumZDif. The name carries only the type, and the "3" suffix is easy to misread as an index or a count. PolygonManipulatorBase uses the same pattern in its foreach loops over ToPolySegment3 and over the polygon's segments when drawing direction arrows, so I'm renaming those too to keep the naming uniform.

This is a purely mechanical rename to segment, one identifier per scope. I need to check that no other variable named segment already exists in the enclosing scopes, since that would cause a shadowing compile error; segments, the list, is a different name. Nothing observable changes, so no new test is needed. The existing edge-highlight tests just need to keep passing.